When one property's name is a prefix of another's, such as Name and NameSuffix, their validation errors get mixed up. IDataErrorInfo for Name reports NameSuffix's errors. Setting Name can also wipe out NameSuffix's broken rules. Each property should report and clear only its own errors.

Broken rules sit in a dictionary keyed by the setter method name joined with something from the rule value; the matching now only checks prefixes. The indexer collects messages whose key starts with "set_" + property, so "set_Name" also matches keys for "set_NameSuffix". ApplyRules does the same with method.Name when it clears old entries before rules run again, so assigning Name erases NameSuffix's broken rules. Prefix matching is the root cause of both.

I am switching both places to an exact match: the key must equal the method name plus b.Value.Name. This probably works because the key was built that way when the rule was recorded, but I still need to confirm how keys are written. The simpler option, adding a separator to the prefix, would mean changing the key format everywhere. The test should set up Person with NameSuffix failing ValidateIsAlpha and Name valid. It should assert that NameSuffix keeps "Only letters are allowed" after Name is set, and that Name reports an empty string.